The headset configuration code is cluttered with pointless temporaries. One local is used only once. Another is given a fresh object that is overwritten on the very next line. I want these tidied so the parsing and selection logic reads plainly, with no change in behaviour.

In the download handler, when `mywww.error` is empty, the code copies `mywww.text` into `returnString`, and that local is used only to call `Split(',')`. In `WhichToUse`, `dataTemp` is first set to a new `HeadsetsConfigurationData`, and the next line replaces it with `dataListTemp.headsetList[0]`. That allocation does nothing except create garbage. I plan to split `mywww.text` directly and to initialise `dataTemp` from the first list entry in a single declaration. I am not reworking the loops or the `RemoveUnsupport` call, because the goal is readability, not new logic.

Edge cases stay exactly as they are. An empty `headsetList` still fails on index 0, just as it does today. If `HeadsetsConfigurationData` has a constructor with side effects, dropping the `new` would change behaviour, so that class still needs a look. A test should confirm that the parsed command entries and the chosen headset are unchanged for the same input.